When a camera target's weight is changed for a short time twice in a row, the second change starts before the first has run out, and the target stays at the temporary weight for good instead of returning to its earlier value. Overlapping timed weight changes on the same target should end at the weight the target had before any of them, so the camera framing recovers.

Today `Set_Target_Weight_Duration` reads the target's current weight, writes the new one through a ref into `cinemachineTargetGroup.m_Targets`, and starts `IE_Set_Target_Weight`, which restores the saved value after 2 s. If a second call arrives within those 2 s, the weight it reads is the temporary one. The first coroutine restores the original weight, but the second one then overwrites it with the temporary weight, so the boost never goes away. I could make the coroutine compare the weight before restoring it, but that gets fragile when the values are equal. Instead I'll keep a per-transform record of the weight from before any timed change and of the pending coroutine. A repeated call stops the pending coroutine and keeps the earlier saved weight, so the timer restarts from the latest call. The coroutine removes the entry once it has restored the weight.

`Find_Target` clears `target_List` and rebuilds the group. I'll also call `Reset_Target` there, which probably clears the group's members before they are added again. What exactly it clears still needs a look. The test should read the player's weight, apply a timed weight, run 1 s, apply another, run 3 s, and check that the weight equals the starting value.